Code that builds or opens documents from an existing generator cannot read the generator's own procedure, debtor, action or template kind, so every caller has to pass those ids again. Callers should be able to take them straight from the generator, avoiding mismatches.

Today the generator base class keeps ManProcID, ProcedureID, ActionID and DeptorID as Protected, and DocExtend (the template kind from the Document row, "word", "excel" and so on) is Protected too. Only ManagerID is public. So a shared helper that wants to call GenerateDocument "for this generator" cannot read gen.ManProcID, gen.ProcedureID or gen.DeptorID. It has to take them as separate arguments, and those can drift from what the generator was set up with.

I open ManProcID, ProcedureID and DeptorID to Protected Friend. That lets the document BO in the same assembly, which is probably where it lives, read them without putting them in the public surface. ActionID becomes fully Public, probably because a caller outside the assembly needs it. For the template kind I add a read-only accessor instead of exposing the field, so nobody outside the class can change it. A test should check that the new GenerateDocument overload forwards the generator's own ids unchanged.